The application's temporary and save-game folders are built by hand today. They sit under the OS temp path and the local application-data folder, each combined with the application name. This puts game files outside the places the engine manages and depends on platform folder lookups. The temp folder should be the engine's own cache folder. Save games should go in a "Save Games" folder under the engine's persistent data location, created on first use.

Right now TempDirectory combines Path.GetTempPath() with Application.Name, and GameSaveDirectory combines Environment.GetFolderPath(LocalApplicationData, DoNotVerify) with Application.Name and "Save Games". Both go through a private MakeDirectory helper that creates the folder and returns the path. So the locations depend on our own naming and on .NET special-folder lookups. The engine already provides per-application locations, so I'll use UnityEngine.Application.temporaryCachePath for the temp folder and UnityEngine.Application.persistentDataPath plus "Save Games" for saves.

Should the temp path still be created on access? The engine's cache path is probably already there, so I'll return it as is. That needs checking on the platforms we ship to. The save folder is ours, so I keep Directory.CreateDirectory there, inline. With that, MakeDirectory has no callers left and can go. The System import goes too, since Environment was its only use here. I'll also update the class summary, which talks about temporary and user folders, and add doc comments to both properties. Any callers that expect files under the old locations will need a look, because existing saves won't move over. A test should check that GameSaveDirectory ends in "Save Games" under persistentDataPath, that the folder exists afterwards, and that TempDirectory equals temporaryCachePath.